The tests for refusing a bad merge on the report grid are written twice, once for merging rows downward and once for merging columns across. The two theories have the same body and differ only in which merge they call. That duplication means a change to the shared "refuse and leave the grid untouched" expectation has to be made in two places, and the two can drift apart. I want a single theory that covers both merge directions and keeps every existing refusal case for each.

Right now there are two theories that do the same thing. Each builds a grid with four rows of 10 and two columns of 10 and records its Layout. Then it asserts that the merge returns false and that the layout has not changed. MergeFollowingRowsRefusesABadCountPlaceOrAMergePastTheGrid calls MergeFollowingRows with the cases (0,0,0), (2,0,1), (0,2,1) and (0,0,2). MergeFollowingColsRefusesABadCountPlaceOrAMergePastTheGrid calls MergeFollowingCols with (0,0,0), (2,0,1), (1,1,1) and (0,1,1). The arrange and assert steps are identical, so the only real difference is the method under test.

I'll fold them into one theory, MergesRefuseABadCountPlaceOrAMergePastTheGrid. It takes a leading bool that picks MergeFollowingRows when true and MergeFollowingCols when false. All eight data rows move over unchanged apart from the new flag, so nothing is lost. I'll also add a short summary comment saying the theory covers a count below 1, a row or column out of range, and a merge past the grid.

I prefer the bool over passing a delegate or method name because InlineData takes only constants, and a bool reads plainly in the data rows. A separate member-data source would be more machinery than two calls need. The check that the layout is unchanged after a refusal stays in place, and that check is the part worth pinning down: a refused merge must leave the grid exactly as it was, in both directions. The success-path tests around these theories stay as they are, and no production code changes.